The Wasabi cloud provider service keeps its options in a field called `sp`, a cryptic name that says nothing about what it holds. Similar terse names show up elsewhere in the cloud providers. The field should get a clear, conventional name so the code is easier to read and maintain. Behaviour must not change.

In `WasabiCloudProviderService` the constructor stores the incoming `WasabiCloudProviderServiceOptions` in a readonly field named `sp`, and the overridden `Options` property just returns that field. It is unclear what `sp` was meant to stand for, and it doesn't fit the usual underscore-prefixed private field style. I'll rename it to `_options` in the declaration, the constructor assignment and the `Options` getter. I won't switch to an auto-property or drop the field. The base class takes `options` through its constructor and `Options` is an override, so keeping a backing field is the smallest change and leaves the type and semantics alone.

The field is private, so nothing outside the class can depend on its name. I still need to check the rest of this file for other uses of `sp`, because everything has to compile after the rename. Related renames in the AWS provider, such as `t1` to `storageTypeDimension` and `isOM` to `isObjectMatrix`, follow the same goal. No new test is needed. Existing tests should confirm that `Options` still returns the instance passed to the constructor.